In the account close wizard, the opening-balance figures leave out journal_type 1 entries dated inside the selected period. They only count entries dated before the start date. Those entries should be counted through the end date, so the closing report shows the real opening amounts.

Right now the opening-balance query built through _myGLProcess.processDataGLQueryCreate keeps rows where gl_journal_detail._doc_date is strictly less than _fromDate and _journal_type equals 1. That drops any journal_type 1 opening entry posted on or after the start date. Opening entries are probably often keyed on the first day of the period, or later. The other journal types use a separate query that still keys off the start date. That is right for them, since those amounts are real activity that only counts toward the opening figure when it happens before the period.

The fix I'm making is to change only the journal_type 1 filter to "<=" against _toDate. That covers every opening entry up to and including the end date, while _condition and the journal_type check stay as they are. I'm not widening the non-opening query, because that would double-count period activity. The comment above it needs updating to match. A test should place journal_type 1 rows on the start date, in mid-period, on the end date and after it. Only the last one should be excluded.